In the coin purchase handler, the local that holds the player's money balance is named `netWorkCount`. It is read from saved data, not from any network. The name misleads whoever maintains the purchase path and should say what the value is. Purchase behaviour must stay exactly as it is.

`OnClick` reads the balance with `CommonUtil.GetDataInt("MoneyCount", GameMenuValue.defaultMoneyCount)`. The comment above it already says the saved value decides, not `GameMenuValue.moneyCount`. The local is still called `netWorkCount`, though, which suggests a server-side balance. That contradicts the comment and could lead someone to "fix" the logic in the wrong direction. Renaming it to `savedMoneyCount` matches the comment. It also sets it apart from the in-memory `GameMenuValue.moneyCount` that gets assigned in the else branch.

This is a pure rename of a method-local, so nothing outside `OnClick` refers to it. All three uses have to change together: the read, the `< payCount` comparison, and the subtraction. The comparison stays strict `<`, so an equal balance still buys, as the comment states. No existing test should need to change. A check that a balance equal to `payCount` leaves 0, and that a lower one shows the `NoMoney` dialog, would confirm that behaviour is unchanged.